When a SpriteRenderer is described, the output shows a sprite name followed by the colour. The name is often missing or unhelpful, and it clutters the output. Sprite renderers should be described by their colour alone, so the text stays short and stable.

The description switch renders each component type as a short string. For a SpriteRenderer it currently produces "sprite", then s.sprite?.name, then s.color. When the sprite is null, the null-conditional yields nothing, which leaves an empty gap. When a sprite is present, its asset name probably tells a reader far less than the tint does, and it adds noise to anything that reads or compares this output. The colour is the state that usually matters for a sprite renderer here, so I am keeping only that: "colour " plus s.color.

I considered keeping the name but dropping it when it is null. That would still mix unstable asset names into the text, so I prefer the simpler form. The other arms, such as Text, TextMesh, TextMeshPro and Image, keep their current wording. Any test or expected output that matches the old "sprite …" text needs a look and an update. A test should confirm that a SpriteRenderer is described as "colour " followed by its colour, whether or not a sprite is assigned.